The comment above the call to decorator 21 in BTBehaviourLibraryNPCC0T35 calls the 0.2 argument an "interval". That is misleading, because the value is a health fraction passed to a health-based decorator. Anyone reading the tree would expect timing behaviour. The comment should say what the value actually means.

Tick19 sets rst19 and the active component, then calls sender.TickAgent(agent, 21, init19, sender, "", 0.2f, data). The comment above that call says decorator 21 is ticked "with a 0.2 interval". Related trees describe the same float argument as the health fraction for decorator 21, which is WhileNotHealth. So 0.2 is a health threshold, not a time interval, and the wording here is probably left over from an assumption that the decorator was timed. I only need to change the words "with a 0.2 interval" to "with the health fraction 0.2" and reflow the comment. The part about init19 is still accurate: it is true on the first tick after a reset and cleared once the decorator has run.

Behaviour stays exactly the same. The TickAgent arguments, the LastTickedDecorator assignment and the switch are untouched, so there is nothing to test beyond confirming the file still builds. Other trees with similar wording are being corrected alongside this one. Any further comments in this file that mention timing for decorator 21 still need a look.